The diagnostic bridge reports success for relay actions sent by UID and for free commands whenever the web service call returns, even when the service's response says it failed. Callers then believe the command went through when it did not. The bridge should report failure when the service signals an error, and it should pass the service's error message and full response back to the caller.

In both SendRelaysActionsFromUIDsAsync and SendFreeCommandAsync, the bridge awaits the web service, stores the result in requestRes, and sets response.Success to true without looking at it. The existing comment says as much: success means only that the call returned. Exceptions such as EndpointNotFoundException are caught separately, but a ServiceResponse that comes back normally with ErrorOccurred set, or with entries in ErrorMessages, is still passed on as a success. That is the bug.

I'll derive Success from the returned object. It fails if ErrorOccurred is true or if ErrorMessages is non-null and non-empty, and I check the list as well in case the service fills it without setting the flag. ErrorMessages may be null, so that check is null-guarded. On failure I add a Generic ErrorMessage carrying the first service message, which may be null, and put requestRes into OtherInfo so callers get the full details. The same logic goes into both methods. I keep it inline rather than adding a helper, which keeps this fix small. Tests should cover four cases: a clean response gives success; ErrorOccurred alone gives failure; a populated list with the flag false gives failure; and a null list with the flag false gives success.